The window code-behind files carry leftover clutter. There is a redundant `using` of the namespace they already live in, and an explicit `IComponentConnector` on the class declaration. Each file-dialog check also takes a convoluted two-step form for reading a nullable bool. I want these written plainly with no change in behaviour, so the code is easier to read and maintain.

In Window_Convert the file imports `_BRANELIA` while it is already declared inside `namespace _BRANELIA`, so that directive does nothing. The class also lists `System.Windows.Markup.IComponentConnector` by hand. In WPF the XAML build normally puts that interface on the generated partial half, so restating it here is probably just noise. It still needs a check that the generated part supplies `Connect` and that nothing relies on the interface appearing in this file. After the open dialog, `result.GetValueOrDefault() && result != null` is stored in an `accepted` local. That reduces to "is true", so `result == true` says the same thing more directly. Null and false still skip the branch.

The `using` and interface edits apply in all the sibling windows (Download, Download_Vimeo, AddList, License, Info), and the dialog edit applies in Download, Download_Vimeo and AddList. I make them all at once so the files stay consistent. There is nothing new to test. A build, plus checks that cancelling the dialog leaves the label and title as they were and that choosing a file updates them, is enough.